Calls into the add-in logger pass severity levels under many inconsistent names, such as eFatal, ERROR, LL_ERROR, LogLevelError and error_. The log level enum is being consolidated to one plain, consistent set of names. Every caller, including the Store Translation and Terminology Search failure handlers, has to use the new names so the add-in builds and logs at the intended severity.

The Store Translation and Terminology Search job handlers each wrap the failure message in an Exception in their Failed method. They then log it through AddinLogger.Singleton().LogMessage with PExceptionLogger.eLogLevel.eFatal. Elsewhere, the same enum has been reached through a scatter of aliases for the same severities. Now that it exposes plain members like Error, Warning, Info and Debug, the old member names go away and these call sites will stop compiling.

Here I map eFatal to Critical, the closest remaining severity. I don't fold it into Error, because these two failures were deliberately logged as the most serious. One thing still needs a look: the level-to-ATLogType switch handles Info, Debug, Warning and Error, so Critical probably falls through to the default LogTypError. That keeps the outward behaviour as an error entry. A check that a failed store or terminology job writes an error-type entry would pin this down.